When the circus tightrope decoration finishes its act, each cycle sprite is supposed to fade out, but it vanishes instantly instead. The sequence still pauses for the length of each fade while nothing visible happens. Each sprite should visibly fade to transparent and only then disappear.

In the coroutine, the inner loop lerps each sprite in `cycles` from opaque white toward transparent white over `fadeTime`. Inside that loop it also sets `cycles[i].enabled = false` on every iteration. That turns the renderer off on the very first frame, so the colour changes that follow are never drawn. The existing comment already admits that the fade is not seen and that the loop just burns time per sprite. Removing the disable entirely is not enough, because then a sprite would stay enabled at near-zero alpha. Since `_t` stops short of `fadeTime`, the last colour set is not fully transparent.

Moving the disable to just after the inner loop fixes both problems. The full fade renders, and the sprite is then hidden for good before the next one starts. The sprites still fade one after another, not together, so the total duration does not change. After the loop, the cycle is reset to its initial position; that step probably relies on the sprites being disabled by then, which they will be. A test should check that each sprite stays enabled with decreasing alpha during its fade and is disabled once the fade ends.